When Apply is pressed, the commit runs asynchronously. If the user switches to another device view while it is in progress, the progress indicator can get stuck on the original view, or be cleared on the wrong one. The indicator should always be shown and hidden on the view where the commit started, and the result should be ended on the context that began the commit.

ApplyCommand's Execute sets IsShowProgressView on _activeEditContext.DeviceUiHostViewModel, calls BeginCommit, and in the callback calls EndCommit and clears the flag. Every one of those steps reads the _activeEditContext field again. The callback runs later, and probably on another thread. If the field is reassigned before then (the active device changes, or the field is cleared), EndCommit receives an asyncResult that belongs to a different context. The wrong view's progress flag is reset, and the original view stays showing progress. A null field would throw inside the finally block. The catch path after a failed BeginCommit reads the field again too.

The fix is to capture the field once into a local EditContext before the flag is set, and use that local everywhere, including inside the lambda. A lock would not solve it, because the problem is which context the code refers to, not concurrent access. RevertCommand has the same pattern with BeginRevert and EndRevert, so it gets the same treatment. A test should change the active context before the callback fires, then check that EndCommit ran on the original context and that its view's IsShowProgressView went back to false.